In the one-sided volcano plot, the observed p-values come from the wrong tail. With side set to Less, a protein whose first group is clearly higher than the second gets a small p-value, and Greater does the reverse. The permutation FDR uses the correct tail, so the two disagree and significance calls come out wrong. Less and Greater should mean what their names say, and the observed and permuted values should be taken consistently.

In CalcPvals, the switch on side stores pr and pvr for TestSide.Less, and pl and pvl for every other one-sided case. The comment there even says "for Less the right-tail values are stored". In the two-sample test contract, though, pLeft is the tail where the mean of x lies below that of y, and the t-test computes pLeft with the lower tail of Student's t. So Less should take pl/pvl and Greater should take pr/pvr. The permutation loop further down already maps it that way (Less uses pvl, otherwise pvr), and its comment flags the mismatch. Observed S0 p-values and null p-values therefore come from opposite tails, which makes the FDR meaningless one-sided.

I could instead flip the permutation side to match, but that would keep the wrong meaning of Less. So I swap the two one-sided branches in CalcPvals and fix both comments. TestSide.Both is unchanged. A test on a small matrix should pin it down. A row where group A is far above group B should get a large −log10 p and be significant under Greater, and a p-value near 1 and not significant under Less. The significance calls should agree with the permutation tail.